Re-integrating a document series (frmIntegrarDesintegrarSerie) should post only the account movements again. Instead, a goods-receipt document that is disintegrated and then re-integrated has its stock moved a second time, so warehouse stock becomes wrong. Stock must stay exactly as it was.

Right now IntegrarApenasContas just returns Integrar(TransStart). Integrar posts the plan movements and then always calls MovimentarStock. As I understand it, Desintegrar leaves the stock movements in place, so going through "accounts only" after it moves the stock again. Its doc comment says it posts only accounts, but the code doesn't do that. I'll add a private _ApenasContas flag that IntegrarApenasContas sets around the Integrar call and clears in a finally block, so an exception can't leave it set. Inside Integrar, erroStock becomes null when the flag is on, and the rest of the path runs as before. I prefer this to adding a parameter to Integrar or copying its body, because either would touch every caller or make the two paths drift apart.

The Documento partial also has a hand-written refArmazem that, by its own comment, the document doesn't store. I want the document's own warehouse to be the one checked, so I'll drop it. I still need to confirm that a stored refArmazem exists on the entity. The goods-receipt test should check that doc.refArmazem equals the warehouse and that stock is 12 after insertion. It should then check that Desintegrar and IntegrarApenasContas both succeed and that stock is still 12 afterwards.